The AdvancedResults classes still set up their sixteen result fields in the constructor through UtilDataModel.ApplyDefaults. That call now needs to go through the shared utility's field-initialisation entry point. The behaviour should stay the same: when SetDefaults is True, every field from DegreeOfSaturationPenalty through PerformanceIndex starts at its default. When it is False, the fields are left alone for loading or copying. Any change notices raised along the way should still reach DataChangedEvent. All the AdvancedResults variants should move together so the data model stays consistent.

In this AdvancedResults5 constructor, the fields are built first. Then, if SetDefaults is True, each of the sixteen members gets a call to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults, in a fixed order. The members run from _DegreeOfSaturationPenalty and _PedGapAcceptingPenalty through the warm-up and convergence flags, the queue and TxC values, _PCUFactor and the penalty costs, and end with _UnweightedPerformanceIndex and _PerformanceIndex. The comment above the block says change notices raised while defaults are applied are passed on through DataChangedEvent. When SetDefaults is False, nothing is called.

The need is to move these calls onto UtilDataModel.InitializeFieldValue. AdvancedResults3, AdvancedResults9 and the class in the TransytResults namespace carry the same sixteen-line block, so they move in the same step. A mix of the two calls across these classes would make the initialisation path harder to follow. It would also leave callers of the old entry point scattered around.

I am keeping the change as a one-for-one substitution. The same fields get the same call in the same order, inside the same If SetDefaults guard. I could instead fold the sixteen calls into a loop over a field array, or into a shared helper on a base class. That would shrink the block, but it would also change how the constructor reads. The four classes are written in slightly different styles: this one uses Call with Me., others use bare calls, with or without Me. A structural refactor would have to reconcile those styles and is a separate piece of work. The lines in this file keep their Call and Me. forms.

Before I rely on that, I still need to confirm that InitializeFieldValue accepts each of these field types, including the boolean-like ones such as _WarmedUp, _Converged and _TxCValid and the numeric result fields. It probably does, since the other classes make the same calls. I also need to confirm it raises change notices the way the comment in this constructor describes, so DataChangedEvent keeps firing during initialisation. If it is silent where ApplyDefaults was not, subscribers wired up in the constructor would behave differently, and the comment would become wrong. Its return value is discarded here, as before.

Beyond the four AdvancedResults variants, I need to search the project for any remaining ApplyDefaults callers. Other data-model classes probably use the same pattern. Once no callers are left, I need to decide whether ApplyDefaults stays as an alias or goes. Removing it in the same step only works if the search is clean.

A test should build each AdvancedResults class with SetDefaults True and check that all sixteen fields hold their defaults afterwards. It should also build each class with SetDefaults False and check that the fields keep their constructor state, which the loading path depends on. For this class, a further check should subscribe to DataChangedEvent and confirm that initialisation still reports through it, or at least that the count matches the old behaviour.